Under Mono, the application can hang at startup while the chapter tree is built. The constructor selects the starting book and chapter, which scrolls a control that isn't shown yet. Mono then waits for X events that the splash screen's thread may take. Startup should finish reliably and still open with the saved chapter selected.

Today the constructor calls ForceBookChapter(book, chapter) right after Build(), before the control has a window handle or is on screen. Selecting a node makes the tree scroll to it. Under Mono, that scroll waits on X events, and the splash screen runs its own message loop on another thread, so it can take those events. The wait then never ends and startup stalls.

I want to keep the constructor's book and chapter and apply them later. The handle must exist first, and the messages already queued must be handled. Overriding OnHandleCreated and calling BeginInvoke there does that, because it posts the selection behind whatever is waiting. Calling ForceBookChapter straight from OnHandleCreated would still run before the window is shown. I clear the stored pair before posting so that a recreated handle doesn't select the chapter again and undo what the user picked. A test should check that the starting chapter ends up selected once the form is shown, and that recreating the handle doesn't reset it.